The Indonesian translation of the scheduler UI has two machine-translation slips. In the month combo box, May reads "Mungkin" (the modal "maybe") instead of the month name. The invalid-second validation message uses "Kedua" (ordinal "second") instead of the time unit. Indonesian users see nonsense in the month picker and in the error text, so both should read naturally.

Default_cmb_May holds "Mungkin", which is Indonesian for "maybe". English "May" was probably translated as a verb. The neighbouring months are proper month names (Februari, Maret, April, Juni, Juli, Agustus), so the fix is the month name "Mei". Default_code_Invalid_Second has the same confusion: "Kedua" is "second" in the ordinal sense. It should use "Detik", the time unit. I'll phrase it like the sibling message for hour ("Jam Eksekusi Tidak Valid - Pilih Jam Eksekusi"), so it reads "Detik Eksekusi Tidak Valid - Pilih Detik Eksekusi".

The class comment warns that some values carry odd characters that comparisons and concatenation must allow for. Code that compares displayed combo text against these strings probably still needs a check, since the May entry's text changes. Only the values change; the field names and their order stay the same. The same May/second mistranslation appears in other language files, which get the same correction. A test should confirm that the May entry is "Mei" and that the month list order and count are unchanged.